With a mirror-delete backup, a second run after deleting one file should move only that file into the deleted folder. Subfolders that still exist in the source, and their files, must stay in the destination, because the destination is meant to be a live copy of the source.

To find what has gone from the source, the code maps each source directory to a destination path with a plain text Replace of source by destination. It then lists the top level of the destination with Directory.GetDirectories and compares the two. Any destination folder not matched to a source directory or an ignore entry is moved whole. The trouble is that GetDirs puts the long path prefix \\?\ on subfolders. The mapped names keep that prefix, but the destination listing does not have it. So a folder like dst\sub never matches and gets moved away, even though it still exists in the source.

I will drop \\?\ from each entry before the source-to-destination replace, rather than adding the prefix to the destination listing. Not every entry carries it, so stripping gives one common form. I will also list the destination through Alphaleonis's Directory.GetDirectories so that long destination paths can be read. One edge case needs a look: a \\?\UNC\ path would be left as UNC\…, which may not match.

Other code also has to change. A mirror run that copies nothing has BackupSize of 0, and the step that deletes empty results must not wipe the live copy. A test should run mirror-delete twice, deleting a.txt in between. It should check that a.txt shows up under the deleted folder and that sub\b.txt is still in the destination.